The doc comments on ForestScene no longer describe what the scene builds. The class summary places the portals vaguely, at the farm's "east end" and the town's "west end", and mentions "fruit trees" when the forest has one. The comment above the tile arrays sends readers to PrePlaced for the tiles of the other decorations, although those tiles are declared right there beside the oak and rock tiles. Anyone reading or setting up these areas gets misled. The comments should state the portals' positions, the right fruit tree count, and what the tile arrays actually hold.

The class summary of ForestScene lists what Wilderness1 and Quarry contain. It locates the Wilderness1 portal at the farm's east end and the Quarry portal at the town's west end, and it says the forest has fruit trees. The comment on OakTiles and RockTiles says the forest's other decorations stand on tiles named in PrePlaced. As I read the rest of the class, the portals sit at fixed x positions: 60 on the farm and -60 in town. The forest places a single fruit tree. The debris, mushroom, fruit tree, forage chest and pot tiles are declared as fields right after RockTiles. The comments drifted from the code, so readers are pointed at the wrong place.

I'm only rewriting comments, not the data. The data is what the scene and the overnight spawn read, so the text has to follow it. In the summary I'm giving the portal x coordinates rather than "east end" and "west end", because an exact number is what someone placing or testing a portal needs. I also need to confirm 60 and -60 against the portal setup before writing them down. I'm changing "fruit trees" to "a fruit tree" and keeping the rest of the summary's list. The tile-array comment will say it covers the oaks and rocks first, then the forest's pre-placed debris, mushroom, fruit tree, forage chest and pot, in the order the fields appear. I still need to check that order.

No behaviour changes, so nothing new needs testing. If any existing test asserts the portal positions or the fruit tree count, it is worth glancing at it to make sure the numbers in the comment agree with it.